Choosing a dungeon's second difficulty from the portal panel asks the player to confirm the gold fee, but after confirming, nothing loads. The player should pay the fee and enter that map on the chosen difficulty, as the first difficulty already allows.

Today the server's answer to Op.HuntingMap is always treated as a sweep result: InRoom passes it straight to mtwStatic.returnNowSaoDang(). The paid-entry request comes back on the same op, with 3 as its first value, so the client treats it as a sweep and never loads the map. I will branch on a[0]. When it is 3, I start the chosen slot's RealGoLevelLeft coroutine on nowTSI, which does the real load. Any other value still goes to returnNowSaoDang. I am not adding a new op because the server already tells the two answers apart by that value.

Loading a map probably makes PlayerStatus read the equipment totals, so the test scene also has to set InventoryControl.EquipStatus, with its 13 entries. The test opens the portal, puts an item in the bag and records the gold. It then picks slot 1, which is map 711 on difficulty 2, and asks to go. It checks the prompt is "info1181 7 info1182" and confirms. It then waits for Map711 and a main character, and checks NowMapLevel 2, level 7 and less gold.